The report tests' customer helper takes a state argument that nothing relies on. Every test customer is in Austin, yet the tests pass "TX" or "OK" as if the state mattered to the report. The file also imports System.IO without using it. The test setup should state only what the tests depend on.

The Customer helper builds a CustomerInfo with a generated "RC" ID, the given company name and City "Austin". It also takes a state parameter, and the one report test calls it with "TX" for Acme Pumps and "OK" for Other Works. Nothing in the report test seems to filter or assert on state. The two customers appear to be told apart by name and ID, so the differing states are noise, and an Austin, Oklahoma customer is odd. I'll drop the parameter and hard-code State to "TX". I'm not removing State altogether because AddCustomer or the schema may require it. The System.IO using also appears unneeded, so I'll remove it and then build to confirm nothing in the file relied on it.

Before removing the parameter, I need to check the rest of the file for other Customer callers. This changes only test setup, so the report assertions should keep passing unchanged. If a test fails, it was relying on the state after all, and I should look at it rather than push the change through.